Our custom controls and forms each read the DPI used for scaling straight from the control's own DeviceDpi. That value isn't always the monitor's real DPI, for example before a control is parented. Layouts, icons and rounded borders then come out the wrong size. Every control should scale from one consistent DPI value.

In this button, the cache fingerprint is a nested tuple of appearance fields. It includes DeviceDpi so that a DPI change invalidates the cached rendering. Every other scaling helper across the project does the same kind of thing: Px, Echelle, and the inline "echelle = DeviceDpi / 96f" computations all read DeviceDpi directly. SegmentedToggle's comment already admits the value can differ once the control is parented. Patching each site with its own workaround would scatter the logic, so I'm routing all of them through one ScreenDpi accessor called on the control (this.ScreenDpi, or champ.ScreenDpi and bulle.ScreenDpi for other controls). Its definition still needs to be written or checked.

The fingerprint must use the same source as the painting code. If it kept DeviceDpi while drawing used ScreenDpi, the cache could go stale whenever the two disagree. Any remaining DeviceDpi reads, including comments, should be converted too. A test should pin the scale factor (14 becomes 21 at 144 DPI). It should also confirm that a change in ScreenDpi alters the fingerprint and forces the cache to be rebuilt.